The app tests enter values through the on-screen keypad in several different ways. One test class has its own private helper. Another has a differently shaped helper that taps single characters and "ENTER". Others tap long hard-coded key sequences inline. Typing a number into a keypad field should look the same everywhere and be written once, so that a test reads as "key 12.5 into output_txt" and not as a list of taps. If the keypad's key ids ever change, only one place should need updating. No test's meaning or assertions should change.

Right now the temperature-screen test class has a private static Key(host, field, value). It taps the field, then taps "keyDot" for a '.' and "key" plus the digit for anything else, then taps "keyEnter". Other test classes repeat that idea in their own forms. The SuperV test lists taps inline ("output_txt", "key1", "key2", "keyDot", "key5", "keyEnter"), and so does the PC507 maximum-value test. A third class has a Key(host, value) that taps each character as-is plus "ENTER", with the field tap done separately just before it. That last one uses different ids, which I still need to check against that screen's actual keypad before I fold it in.

The cleanest shared home is the extension class that already holds Text(this Host, string). I'll add a public Keypad(this Host host, string field, string value) next to it, with the same body as the existing private Key. Then every call site becomes host.Keypad(field, value), which reads closer to the intent than a static helper taking the host as an argument. I considered a base test class, but these classes don't share one, and an extension on Host fits the existing Text pattern.

In this file that means deleting the private Key and turning each Key(host, x, y) call into host.Keypad(x, y). That covers the out-of-range "1300", the IR "150", "482.9" after the °F switch, and the ambient/emissivity entries "30", "1" and "0.9". The ids and values stay exactly as they are. The helper only handles digits and '.', and no value used here includes a minus sign or other characters. That limit belongs in the doc comment. Anything else would become an unknown "key" id tap.

Nothing new needs testing. The existing assertions on registers (29044 onward), toasts such as "OUT OF RANGE", and displayed text like "SP= " and "ɛ Pyr = 0.90" must still pass unchanged, which pins down that the shared helper taps the same sequence as before.